The PayPal Express Checkout payment controller is hard to read. Its CreatePayment, recurring-payment, checkout, confirm/cancel and totals-validation code calls services, settings and the debug flag through short, meaningless property names such as w, x, asr, aau, q, r, ab and ag. Some of these names mean different things in different parts of the class. Anyone reading or changing the payment flow has to look each alias up to know which dependency is in use. The controller code should use the real, descriptive field names everywhere, and its behaviour should stay the same.

Right now the partial class defines two groups of expression-bodied aliases. One group, asa through asr plus w, x, y, z, aa, ab, ac and ad, serves the CreatePayment and recurring-payment parts. The other, aam through aav, m, n, q, r, v and ae, serves the checkout, ConfirmAndCancelOrder and ValidateTotals parts. There are also two debug aliases, ah and ag, that both return _showDebugInformation. A comment in the class admits that w, x, y, z and aa mean different fields in the second group, and that those lines use the field names directly. Each alias only forwards to an existing field such as _workContext, _shoppingCartService or _localizationService. Nothing is gained, and readers have to keep a mental lookup table.

My plan is to rewrite every call site in the other partial files to use the underlying fields, for example _workContext.GetCurrentCustomerAsync(), _shoppingCartService.GetShoppingCartAsync and if (_showDebugInformation). Then I delete both alias blocks and the ah and ag properties. I could keep the aliases and add comments, but that keeps the confusing overlap in place. Replacing them with field references is mechanical and changes no semantics, because each alias was a pure getter. I am leaving the other descriptive aliases, such as _paypalHelper and _isLogEnabled, alone for now. They are readable, and removing them would widen the change.

The risk is a missed call site: any leftover use of a deleted alias will fail to compile, which is at least loud. The harder part is mapping each alias to the field it actually forwards to, since the two groups disagree. I need to check every file of the partial class, including ones I have not opened yet. No new tests are needed beyond a clean build. Existing payment-flow tests, if there are any, should pass unchanged.